A DLT645 data code pasted or typed with a stray leading space, such as " 0x00000100", must still be recognised as the listed code. The combo box should show its name and the code field should lock. Nothing guards this behaviour today, so a regression would go unnoticed.

The DLT645 item form is built with ItemBaseForm.CreateItemForm from ItemGridData.CreateGridData("DLT645", 1). It has a dataCodeTextBox and a dataCodeComboBox. When the text box is validated, the private handler dataCodeTextBox_Validated should match the entered code against the listed codes. On a match it should select the matching entry in the combo box and make the text box read-only. I still need to check how that handler normalises input. It probably trims and parses the "0x" hex form, but a leading space is exactly the sort of input a careless comparison would miss. I only want to pin the behaviour down here, not redesign the form.

The handler is non-public and fires on focus loss. Driving that focus change in a unit test is unreliable, so I invoke it by reflection with the text box and EventArgs.Empty. The test sets the text to " 0x00000100". It then asserts that the combo text equals DriverResource.DLTActiveTotalPower1 and that the text box is ReadOnly. The expected name comes from the resource, not a literal, so the test doesn't break when translations change. The test disposes the form at the end.